When two fields share a caption (Stage is both field 12 and field 51), pipeline list column widths get loaded from and saved to the wrong field. Hiding a navigation group with that caption can also hit the wrong entry. Each column's width should stay with the field it actually shows.

Right now the pipeline list finds the field for column position i by passing its caption, globalLabels.Column(i), to globalLabels.Name2Index. It then reads globalSettings.ColumnWidth from that index. The width-saving code does the same lookup on the header text. A caption can't tell Stage 12 from Stage 51, so Name2Index probably always resolves to one of them. The other field's width is then read and written under the wrong index. Making Name2Index smarter won't help, because the text alone carries no way to tell the two apart. Instead I'll take the field index from globalSettings.ColumnOrder(i) and store it in the column header's Tag when the column is added.

The save loop then reads the field index back from Tag and does no text lookup. Tag is an Object, so assigning it to columnIndex relies on implicit conversion, and every column added here must get a Tag. DealList builds its columns with the same caption lookup and needs the same ColumnOrder change. Hiding a navigation group also resolves its index through Name2Index(theGroupName). That should instead pick the visible field whose Label matches. A test should have two same-caption columns at different widths, resize one, and check that both widths survive a reload.